When a grid is filled, the per-row callback runs only after each item has drawn its data, so anything it sets up, such as a handler or a flag, is too late for that draw. The callback should run before each item is refreshed, so the item can draw itself already configured. This matters now that the player pop-up menu is being built on these grids.

Today `DefaultRefresh` in `UIGridGroup` reuses or builds one item per row. For a new item it calls `onNew`, then it sets `IsActive`, calls `item.Refresh(list[i])`, and only then calls `onItem`. The doc comment says this: onItem runs after Refresh. So whatever `onItem` assigns, `Refresh` cannot use. I want `onItem` to run after `IsActive` and before `Refresh`, and I will update the summary to match. That way a caller sets state first, and the item's own `Refresh` stays the last word on what it shows. The alternative is calling `Refresh` twice. That doubles the work and hides the ordering problem.

The popup menu sets `item.onPick` through `onItem`. Its `Refresh` only sets `type` and the label, so it is fine either way. Other callers are the real risk. Any that probably count on `onItem` overriding a label after `Refresh` would now have `Refresh` overwrite that label, so I still need to go through them. `onNew` keeps running first, right after an item is built. A test should record the call order, checking that a field set in `onItem` is visible inside `Refresh`, for both a reused item and a new one.